When an article-import line from the watched folder has an apostrophe in either of its two description fields, for example "L'ACQUA", the article record ends up with the apostrophe doubled ("L''ACQUA"). This happens for both new and updated articles. The doubled text then shows up wherever the article's description is read, such as the till and printed documents. Imported descriptions should be stored exactly as they appear in the file, including any apostrophes, for both new and existing articles.

In the watch-folder import, each fixed-width line is split by position. The code takes the code from positions 0–11, two description fields of 20 characters each starting at 30 and 50, the prices, and a value at 113. The two descriptions get `.Replace("'", "''")` before they are passed on. This happens in three places: once in `InsertIntoAnaarticoli` on the plain insert path, and in `UpdateTableAnaarticoliByUpdate` and `InsertIntoAnaarticoli` on the later path that also writes to ARTICOLI_RALRETOR.

Doubling apostrophes only makes sense if the receiving method splices the text into a SQL literal. The stored values are coming out doubled, so the methods probably pass the text through without un-escaping it, most likely by binding it as a command parameter. I will confirm this in both methods before relying on it. If so, the escaping belongs to whoever builds the statement, and the caller should hand over the raw text.

The other option would be to strip the doubling inside the two methods. That would leave callers and callee each holding half of the rule, and any other caller would have to know about it. Removing the escaping at the call sites keeps the data honest from the source. The fix must cover all three calls, because an article can pass through either the insert path or the update path. If I miss one, the same article would be stored differently depending on whether it already existed. I also need to check whether anything else in the class, or any other importer, calls these methods with pre-escaped text; those callers would need the same treatment.

A side effect is that doubling could push a 20-character field past its length, and that pressure goes away. I am leaving the fields untrimmed, as they are today, to keep the change narrow. A test should import a line whose description fields contain apostrophes, both for a new article and for an existing one. It should then check that the stored descriptions contain exactly the original single apostrophes, and that a description without apostrophes is stored unchanged.